The drawing tests fire mouse events through their own reflection call on Control. The rest of the test suite now needs the same way of raising protected On... events, for key presses in the input box and double-clicks in the result list. The suite should use one shared way of raising events rather than each file repeating the reflection.

Right now the Mouse helper in this file looks up a non-public instance method by name on typeof(Control), using GetMethod with BindingFlags.NonPublic | BindingFlags.Instance. It then invokes that method on the picture box with a new MouseEventArgs. That is the only reason the file imports System.Reflection. The shared test helpers are getting a Raise method that does the same thing but resolves the method on the target's own type. It also passes the argument type, so a method name with overloads such as OnKeyDown or OnCellDoubleClick picks the right signature.

I'll make Mouse call Raise and drop the using System.Reflection. The file already has using static on Shared, so no other import is needed. Looking up on the runtime type instead of typeof(Control) should still find the protected OnMouseDown/OnMouseMove/OnMouseUp methods. Passing MouseEventArgs as the exact parameter type should match those methods. The existing drag tests should keep passing as they are and pin this down.